The PosQueueHeader entity maps columns that the application does not use: CreateTime, Workstation and Application. Like the other trimmed entities (Product, ProductStore, StoreDim), it should describe only the fields the code actually reads or writes. These columns add dead weight to every fetch and save, and they suggest the application depends on data it never uses. The entity should keep HeaderKey, Source, LoginName, ProcessStartTime and ProcessStopTime, and they must behave exactly as they do today.

PosQueueHeader declares a static _fields array of EntityField2 entries. Each typed property reads and writes through GetValue/SetValue, using the integer value of PosQueueHeaderFieldIndex as the position in that array. The mapping only works because the enum order and the array order match. Today both carry HeaderKey, CreateTime, Source, LoginName, Workstation, Application, ProcessStartTime and ProcessStopTime, in that order. CreateTime, Workstation and Application are what I want to drop.

I have to remove them in three places together: the array entries, the properties, and the enum members in the shared index file. If I drop only the properties, the entity still maps the columns. If I drop only the array entries, the enum goes out of step and later fields read the wrong slot. After the removal, ProcessStartTime and ProcessStopTime move to lower ordinals, so ProcessStartTime goes from 6 to 3. That is fine as long as nothing indexes fields by raw integer or persists the ordinals. I still need to check that, probably with a search for casts to the enum and for hard-coded numbers. The same kind of trimming is happening in Product, ProductStore and StoreDim, and their enums change alongside their arrays, so I follow the same pattern here and don't leave stubs or mark the fields obsolete.

Anything that sets CreateTime, Workstation or Application when it builds a queue header will stop compiling. That includes any code that filters or sorts on these fields, so I'll search for the names and update the callers. A test should check that each PosQueueHeaderFieldIndex value points to the _fields entry of the same name, and that a value set on HeaderKey, Source, LoginName, ProcessStartTime or ProcessStopTime reads back unchanged.